The group maintenance page needs the list of system types that are in use, so that a group's system type can be shown and chosen. Today nothing in the build helpers supplies those system types in the value/text form the page controls expect, so the dropdown cannot be filled.

BuildControl already turns words into the array-style sources that the page controls consume. What it lacks is a way to read the configured system types. That data lives in SYS_INI: INI_SYSTYPE is the code, INI_SYSNAME is the display name, and INI_USED marks whether a type is active. I will add a method that selects only the rows where INI_USED is 'y'. It aliases the columns to value, text and order, so the result has the same shape as the other sources, and sorts by INI_SYSTYPE. It connects through ProjSettings.GetOdbcConnSettings and passes the flag as a DBParam rather than writing it into the SQL.

I will return the DataTable as it is and leave the formatting to the caller, which probably shapes it into the source string. For the tests, the page's system-type controls should list only the types that are in use, as text:value pairs. When there is a single type, that pair should look like [{'Hospital information system':'HIS'}], ordered by type code.